When an OPC DA item is subscribed through the DA connectivity, every item is polled at one fixed rate, and a value change only carries the value and any error. Callers such as the live point data view need to choose the update rate for each subscription. They also need each change to carry the item's timestamp and quality status, so these can be shown next to the value. A subscription made without parameters should still behave as it does today.

Today SubscribePoint takes only the point and a handler. It checks that the point is a DAItemPoint with both descriptors set, and returns null otherwise. It then calls _client.SubscribeItem with a private UpdateRate constant of 1000 ms. The event it raises carries only e.Vtq?.Value and e.Exception, so a view that wants a timestamp or status column has nothing to fill it with. The rate is hard-coded because the connectivity contract has no way to pass per-subscription options.

The base contract is gaining a parameters argument on SubscribePoint. I take it as an object and cast it to DASubscribeParameters. When it is null I fall back to a fresh instance's UpdateRate, so old callers keep their defaults. I would rather not keep the class constant next to the parameter type, because the default should live in one place. The companion point-parameters service creates the same DASubscribeParameters for a DAItemPoint, so the view can edit it and hand it back. A wrong parameter type will throw on the cast. That is acceptable here, since the service that creates the parameters hands out only this type for a DAItemPoint.

The event gets more data. I pass the Vtq's Timestamp, or default when there is no Vtq, as happens on error. I also pass the quality's StatusChoice as text, which is null when Vtq is null. PointValueChangedEventArgs probably needs a matching constructor, and other connectivities' SubscribePoint overrides must take the new argument. A test should subscribe with a short UpdateRate, such as 100, against the test DA server. It should check that the rows receive values, timestamps and statuses.